Curve interval handling has two problems. Intersecting two intervals that only touch, where the other's start equals this one's end, leaves the start unmoved, so the result is wrong. Merging a list of intervals can return results that still overlap when one incoming interval bridges two earlier separate ones. Both should be fixed so downstream geometry gets correct, non-overlapping intervals.

The shrinking method first checks IsOverlapping. It then moves Start to the other interval's start only when that start lies strictly between Start and End, and it pulls End in when the other end is smaller. When the other interval starts exactly at End, the strict upper bound skips the Start move. The result then keeps its original start instead of collapsing to the single shared point. Changing the bound to inclusive fixes this and still keeps the new start from passing End. In the same spirit, the point-on-interval check compares tSegValue against Start and End inline. I route it through IsInsideInterval so the bound test lives in one place. I still need to confirm that helper uses the same inclusive bounds, so its behaviour does not drift.

The merge loop uses Any with TryMergeWith as a side-effecting predicate. That stops at the first interval that absorbs the incoming one, so a bridging interval joins only the first of two neighbours and the outputs overlap. Removing the stop and merging into every match would grow several copies. Instead I capture the first absorber with FirstOrDefault. I then let it swallow every other stored interval it now overlaps, and drop those with RemoveAll, excluding the target itself. Tests should cover touching intervals in the shrink method: the result should be the single point. They should also cover a bridging interval merged after two disjoint ones, which should yield one interval.